The generated wrappers in this class (OnUpdate, OnReset and the parameterless constructor) pass the native exception slot to il2cpp_runtime_invoke by `ref`. The invoke binding is meant to treat that slot as output only: the native side fills it in and the caller never supplies a value. The `ref` call sites don't match that contract, and probably won't compile against the binding. I want every wrapper here to pass the slot the way the binding expects. Each one should still rethrow a native exception before its result is used.

Each wrapper in GetXYZ works the same way. It declares `IntPtr exc = default` and a null argument pointer, then calls il2cpp_runtime_invoke. OnUpdate and OnReset resolve the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly, which is a non-virtual call. The exception slot goes in by `ref`, and Il2CppException.RaiseExceptionIfNecessary(exc) runs right after. In OnUpdate that happens before the boxed TaskStatus is unboxed.

The native runtime only ever writes that slot, so `out` is the honest modifier. The same adjustment is going into sibling task classes such as Lerp, CompareSharedQuaternion, GetUpVector and Dot. That suggests the invoke binding itself now expects `out`, though I should confirm the declaration before relying on it. A `ref` argument against an `out` parameter is a compile error, so all three call sites here must change together. One alternative is to keep a `ref` overload in the binding so generated code stays untouched. That keeps two shapes of the same entry point and hides the output-only contract, so I'd rather fix the callers.

I'll leave the `exc = default` initialisers in place. With `out` they become redundant but harmless, and keeping them limits the edit to the argument modifier. Definite assignment still holds at the RaiseExceptionIfNecessary call, because the `out` call guarantees assignment. The unused `intPtr2` results in OnReset and the constructor stay as they are. The null argument array is unchanged, since none of these methods take parameters. The ordering also holds: in OnUpdate the exception check comes before il2cpp_object_unbox, so a failed call never tries to read a status.

Beyond this file, other wrappers in the project probably use the same `ref exc` pattern and need the same treatment. A search for il2cpp_runtime_invoke callers is worth doing. The first test is that the project compiles. Behaviourally, a test should pin down three things. First, OnUpdate still returns the unboxed TaskStatus from a native override. Second, a native exception thrown from OnUpdate, OnReset or the constructor still surfaces as a managed exception. Third, in the OnUpdate case, that exception arrives before any unboxing is attempted.